The lightweight history row used for exports still copies and carries the version number, version count, document metadata and document errors, even though the export does not read them. It should hold only the columns the export reads, so large exports don't carry unused data.

Today the DocumentHistoryLight constructor copies VersionNumber, NbVersions, DocumentMetadata and DocumentErrors from the full DocumentHistory, along with the basic columns such as ImportDate, IdPortal and ImportStatus. The summary already claims this type holds only the exported columns, but those four extra members are additional fields the export never reads. The metadata and error strings can be large, so building one light copy per history row holds on to them for nothing. I plan to drop the four properties and their assignments rather than leave them unset, so nothing downstream can mistake a default zero or null for real data. I will also sharpen the summary to say the type is the history minus its additional fields.

Before removing them, I need to search the project for any reader of those properties on DocumentHistoryLight, such as export column mappings or serializers that work by reflection. Reflection-based readers would not break the build, so the compiler alone won't catch them. A test should check that a light row built from a full history keeps Id, ImportDate, IdPortal and ImportStatus unchanged, and that the export's header and column set stay the same.